When the application runs under Mono, clicking or double-clicking a DataGridView's top-left corner cell, a column header or a row header does nothing in our forms. On Windows those clicks raise CellClick and CellDoubleClick with -1 for the header's index, and our grid handlers rely on that, for example to sort, select or open something. Under Mono the handlers are never called, so these features silently break on Linux. Header clicks on every grid of every form opened through the MDI parent should reach the grid's existing cell click handlers, as they do on Windows.

When the MDI parent opens a child form, it already does Mono-specific work before wNewForm.Show(). It checks Type.GetType("Mono.Runtime") and, if present, hooks a FormClosing handler that postpones closing. That is the natural place to also fix up the grids, before the form is shown and while the Mono check is already in use. The cause is in Mono's DataGridView: OnCellClick and OnCellDoubleClick fail when given -1 as an index, so header clicks never reach the handlers attached to CellClick and CellDoubleClick. Calling OnCellClick ourselves would hit the same failure. Instead I can listen to MouseClick and MouseDoubleClick, run HitTest on the mouse position, and act only when the hit type is TopLeftHeader, ColumnHeader or RowHeader.

The handlers attached to CellClick are stored in the Component's protected Events list. I can read that list by reflection and look up the delegate using DataGridView's private static key fields, "CellClickEvent" and "CellDoubleClickEvent". Then I invoke it with a DataGridViewCellEventArgs built from the hit's ColumnIndex and RowIndex, so headers get -1 as on Windows. Those field names are Mono internals. A reflection lookup that returns Nothing would throw, so I'll check that the names exist in the Mono version we ship. The null-conditional Invoke covers grids with no handler attached. Forms can nest grids inside panels, tabs or split containers, so a recursive walk through Controls finds every DataGridView. Grids created after the form is shown won't be covered. That is acceptable for now.

A test on Mono should confirm that clicking a column header raises the CellClick handler once with ColumnIndex equal to the column and RowIndex -1. A row-header click should give the row with column -1, and a corner click should give both as -1. Double-click needs the same checks. Clicks on ordinary cells must not fire a second time. On Windows nothing changes, because the hook only runs under Mono.